Converting a point to or from conveyor coordinates fails or gives wrong values when the application runs on a machine whose regional settings use a comma as the decimal separator, for example German or French Windows. The coordinates are formatted into the SPEL command text with the local decimal mark. The controller's comma-separated reply is then read back the same way. Users in those locales see bad commands, parse errors, or wrong X/Y/Z values. Both conversion directions should behave the same regardless of the Windows regional settings, matching what already happens on English-locale machines.

Two conversion routines in this class work the same way. Each builds a SPEL "PRINT CX(...),\",\",CY(...),\",\",CZ(...)" command with string.Format, filling in src.X, src.Y, src.Z and the conveyor number. They send it through ExecSPELCmd and, on success, split sret on ',' and run float.Parse on the three pieces. One routine uses "XY(...)/cnv(n)@0" and the other uses "XY(...)@cnv(n)". Neither the format call nor the parse calls pass a culture, so both follow the current thread culture.

That is where the bug comes from. On a comma-decimal culture, a coordinate such as 12.5 is written as "12,5". That yields "XY(12,5,…)", which SPEL reads as extra arguments. So the command is malformed, or worse, silently shifted. On the return path, the controller probably always prints a period decimal. The reply is split on ',', which is also the field separator, and float.Parse under a comma culture then misreads "12.5". I want both sides fixed to one fixed convention. The controller language expects periods no matter the host's settings, so InvariantCulture is right for both building the command and parsing the reply. Switching the thread culture globally would be too broad and could affect UI formatting elsewhere. Passing the culture explicitly at each call is local and obvious.

The conveyor number is cast to int, so it is unaffected. Still, using the invariant culture for the whole format call costs nothing. The separator choice stays the same: splitting on ',' only works because the reply is produced with periods, and the invariant parse keeps that consistent. The existing comment notes that values go through float and widen to double, so only about seven significant digits survive. I am leaving that precision behaviour as it is, since that is a separate question from locale. The project may have other string.Format or Parse calls that talk to the controller. Those probably need the same treatment, but I'm limiting this to the two conveyor conversion paths.

A test should run both conversions with CurrentCulture set to something like de-DE. It should use inputs with fractional parts and check two things. First, the command string contains period decimals, such as "XY(12.5,3.25,…". Second, a canned reply like "1.5,2.25,-3.75" parses to those exact float values. A second run under en-US should give identical results.